The folder tree in the file explorer sample is built around Windows drive letters and breaks when the samples run on Unix under Mono. The default drive comes out as "/:\" instead of "/". Paths such as "/home" cannot be found in the tree because their root is lost. A root like "/" can also be confused with mount points whose names start with "/". The tree should start at the real filesystem root on Unix and find and select Unix folders correctly. Windows drive behaviour must stay exactly as it is, so the sample works for users on both platforms.

Today `DefaultDrivePath` takes the first character of the assembly location and appends ":\". That only makes sense for a Windows location like "C:\...". On Unix the location starts with "/", so the result is "/:\", which is not a path at all. Using `Path.GetPathRoot` on the same location gives "C:\" on Windows and "/" on Unix, with no platform check of my own. The base class is also written as a bare `BetterListView`. Inside this namespace that name can probably resolve to the `ComponentOwl.BetterListView` namespace rather than the type, so I qualify it as `BetterListView.BetterListView` to make it unambiguous.

The selection handler builds a `DriveInfo` from `path[0]`. On Unix that is "/", so it already refers to the root. I only extend the comment so the next reader knows a leading "/" is expected there too.

The real trouble is in the non-virtual path lookup. It splits the path on the path separator, the volume separator and both directory separators, then drops empty segments. On Windows "C:\Users" yields "C" and "Users", and the first segment is matched to a root by drive letter. On Unix "/home" splits into an empty string and "home". The empty segment is dropped, so the root disappears and "home" is matched against the roots. I restore the root by putting "/" in front of the kept segments when the directory separator is '/' and the path starts with it. I want to check that the matching loop really reads the filtered list and not the raw split array, since the comparison indexes `splitted[i]`. If it reads the raw array, the leading "/" never reaches it, so that needs a look.

Once "/" is a segment, the first-character comparison is too loose. Every mount point or other root whose text begins with "/" would match, and the loop takes the first hit. Rather than change how drive letters match, I keep the case-insensitive first-character test and add one condition: if the root's first character is '/', its whole text must equal the segment. Windows roots never start with '/', so their matching is untouched.

Tests should pin down four things. `DefaultDrivePath` is "/" on Unix and a drive root like "C:\" on Windows. Looking up "/home" selects the "/" root and then "home", even when a mount-point root is listed before "/". Windows paths still match their drive case-insensitively. The desktop node, which comes first among the roots, is never picked for a Unix path.